After a postback, controls using this helper lose their client-side behaviour: the client script blocks, array declarations and startup scripts are gone from the re-rendered page. Turning client script on or off through the setter has no effect, because the requested value is never kept. And a client scripts location with no placeholders yields no usable URL prefix. All three should work as expected.

Today PreRenderScripts wraps its three registration calls, RegisterClientScriptBlocks, RegisterArrayDeclarations and RegisterStartupScripts, in a check on !Page.IsPostBack. Script registrations with the page last only for the current request, so on a postback nothing is emitted and the client behaviour disappears. The fix is to drop the guard and register on every request. I won't try to cache or persist registrations across requests, since the page mechanism is built around registering each time. SetEnableClientScript has a similar gap: it reads state["EnableClientScript"] and returns the current value, defaulting to true, but never writes bEnable. I'll store bEnable in the state first and keep the existing read-back, so the return value now reflects what was just set.

The URL prefix builder only assigns m_ClientFilesUrlPrefix inside the branch that handles placeholders. When clientScriptsLocation has none, the prefix stays unset. I'll add an else branch that uses the location as given. Tests should check that scripts are registered when IsPostBack is true, that SetEnableClientScript(false) makes a later GetEnableClientScript return false, and that a location without placeholders comes back unchanged as the prefix.